Editing a gift/donation line item never saves a change to its item type. The update statement for Gift_Donate_Items leaves that column out, so edited rows keep their old type and no longer match what the user entered. Updates should store the item type.

The SQL_UPDATE for Gift_Donate_Items sets RID, MasterID, Item_Code, Item_Name, Unit, Price, Quantity and Amount, filtered by WHERE RID=@RID. Item_Type is not in the SET list, so whatever the caller puts in that parameter is ignored and the column keeps its inserted value. Setting RID to itself is also pointless, because RID is the key the WHERE clause matches on. If it is an identity column, it may even be rejected.

I'll add Item_Type=@Item_Type to the SET list next to MasterID and drop the RID assignment, keeping RID only in the WHERE clause. The update method has to supply an @Item_Type parameter. That probably already happens for the insert, but the update's parameter binding still needs a look. A test should insert an item, change its Item_Type, update it, and read it back through SQL_GETENTITY. It should check that the new type is stored and the other columns are unchanged.